Asking for the start of the month of a date gives the first day of the following month: 3 February 2009 comes back as 2009/03/01. It should give the first day of the date's own month, 2009/02/01, so month ranges built from it begin where users expect.

The existing test for calcBasicInfoStartOfMonth expects 2009/03/01 for a date in February 2009. So the test has been pinning the wrong behaviour rather than catching it. The end-of-month check just above it expects 2009/02/28 for the same date, which is right. I suspect the start-of-month code shares logic with the end-of-month calculation, maybe moving to the next month and then taking its first day. That still needs a look. The fix is to build the date from the input's own year and month with day 1, then format it with the caller's format string, keeping the format handling as it is.

The test should expect 2009/02/01 for 3 February 2009 in the "yyyy/MM/dd" format. A December input is the edge case to keep in mind: with the wrong logic it would roll over into the next year. I also need to check for any callers that have been adjusting for the shifted result.